When a chart's values are large, the axis title gets a unit suffix such as "(万)" appended. If the data later changes so that no unit is needed, that suffix stays on the title, so the axis label misstates the scale. The title should drop the unit whenever the values no longer call for one.

Right now the Y and X branches both work out a unit (yUnit or xUnit) for the axis values. When a unit applies, they append "(" + unit + ")" to sup_visual.YAxisStr or XAxisStr, probably only if the title doesn't already carry it. There is no path for the opposite case. Once a suffix has been added it sticks to the title across later updates, even when MatchBigAmount no longer scales anything.

I'll add an else branch on each axis that calls a small StripUnit helper. It removes a trailing "(万亿)", "(亿)" or "(万)", which are the suffixes this code can add, and returns the title unchanged otherwise. Because the match includes the parentheses and only checks the end of the title, user text elsewhere in the title is left alone. The substring cut is the unit length plus the two parentheses. Only ASCII parentheses are matched, which is what the append uses. I still need to check whether switching between two non-empty units, say 万 to 亿, already replaces the old suffix or stacks a second one. A test should show that the suffix appears when values are large and disappears when they shrink, on both axes, and that a title with no suffix passes through unchanged.